Global network mode handling is inconsistent. With the run mode set to None, the client still tells the server it is on the global network. With it set to Background, the client says it is not. Any mode other than None should count as joining the global network, both in what is reported and in whether work is done.

When the connection is built, `ConnectRequest.IsGlobalNetwork` is set to `GlobalNetworkRunMode != RunModes.Background`. That means Active reports true and Background reports false. It also means None reports true, which is backwards for a user who opted out. The worker loops on the other side gate `doit` and `dontstop` on `== RunModes.Active`, so Background never does any global network work either. The root problem is that each check picks a different mode to compare against.

I'll make every check compare against `RunModes.None`. Then "off" is the single value that excludes a client, and Active and Background both take part. Listing the participating modes one by one would break again if a mode were added later. The worker checks still read under `QueueLock` and still require `IsInGloNetActiveHours`, so the schedule keeps applying. A test should assert the `IsGlobalNetwork` value for each `RunModes` value: None gives false, and Active and Background give true.